Call commands and contact lookups on calls misbehave. Answer, Hold, Unhold, Deflect and the transfers are refused with NOENTITY whenever the connection's state is not on a fixed list kept at the device level, even when the owning account would accept the command. When a caller's or called party's contact is found, the update that is posted carries only the contact, so listeners lose the call's CallHash and Ringing entries. The contact cache thread and Load can also read, prune and write ContactCache.zdb at the same time and undo each other's work. Commands should reach the account, contact updates should keep the call intact, and cache access should be orderly.

RouteCall takes an sStates list from each wrapper, such as "Ringing" for Answer, "Held,HeldXfer" for Unhold and "Ringing,Connected" for TransferVM, and passes it to GetConnection. If the connection is not in one of those states it returns NOENTITY, and the account never sees the command. That makes the device a second judge of call state, and its hard-coded lists probably drift from what each account actually supports. The account already owns the call and knows its real state, so I will drop sStates from RouteCall and its wrappers and look the connection up with an empty state list. The checks for a missing ConnectionId (MISSINGPARAMETER) and an empty Number (NODESTINATION) stay in place, and so does NOENTITY when no connection exists at all.

PostContactEvent builds a fresh Packet containing only Call\<tag>, with the found contact, and posts it as an UPDATE. Whatever consumes that event then sees a call without its CallHash, Ringing entries and the rest of its fields. I will start from a clone of the connection itself and reuse it for the "party unchanged" check instead of reading the connection twice. I then remove Actions, since the actions are worked out again as the call is posted, replace the existing Call\<tag> with the found contact, and post the whole call. The ClassType CI marker stays, so PostConnectionEvent does not look the same party up again. The Call\<tag>\Tel check against sTel still ends the routine early if that party has changed in the meantime.

The contact cache has two writers. The cache thread clones m_Cache, rebuilds it from each cached account, assigns the result back and calls WriteCache. Load reads ContactCache.zdb and prunes entries for accounts that are no longer cached, deleting and rewriting the file as it goes. Nothing orders these two, so the thread can put back entries that Load has just dropped, or the two can open the file at the same moment. I will add a syncCache object and hold it around the cache thread's whole build-and-write step. Inside the lock, the thread first re-checks m_CacheThread, so a replaced thread exits before it touches anything. Load takes the same lock while it reads the file and while it prunes. Pruning also currently removes children while it walks a list of them; walking m_Cache by index from the last entry is simpler to reason about under the lock.

Holding the lock across every CacheRecord call means Load may wait behind a long rebuild. I accept that, because a correct cache matters more here than a fast Load. The wait between rebuilds stays outside the lock.

Alongside this I am replacing the Using blocks in the picture drawing and in WriteCache with explicit Dispose and Close calls. The initials picture is now centred by measuring the string rather than by a StringFormat. I expect the drawn result to be the same, though centring by measured size can differ slightly from StringFormat centring, and I have not confirmed why the original form needs to change.

The tests need to pin down several things. The CONNECTIONUPDATE for Alice Archer must still carry CallHash "RINGING:<number>:LOCAL" and the Ringing\dev<number>\Connection entry, and must not carry a bare Ringing\dev. That check should happen before Answer, which must then succeed. Hold followed by Unhold must still work. The cache test should put its file in place by renaming rather than by opening it while the device writes, because under Mono a refused open can close another thread's file descriptor. The photo test expects a height of 24 for Photo.24, and the cache test adds an e-mail search.